The wall opening class no longer lines up with the rest of the project. GetLinearMeasurement works through a helper value and callbacks that do not exist. Several enum members it uses do not match the names the sibling placement, stair and rendering code now uses: the missing-wall opening type, the patio/sliding door type, and the update type passed to SetProperty. The class needs to build again and behave as it should. That means correct linear measurements on straight and arced walls, missing-wall preferences and side heights, and hit-testing of sliding doors.

GetLinearMeasurement starts by declaring a LinearMeasHelper with default(LinearMeasHelper) and then probably hands it to per-measurement callbacks. The struct is not defined in the class, and neither are the callbacks that produce the two points for each kind of measurement. The rest of the file also refers to enum members by names that do not match what the sibling files use. Those files test for the missing-wall opening with WOPTypeID.SKT_WOP_STANDARD and set door types with SKT_-prefixed names such as SKT_DT_OVERHEAD. This class still says WOPTypeID.MISSING_WALL and DoorTypeID.PATIO.

The enum fixes are renames, not logic changes. The missing-wall branch in the constructor-style setup, which sets DeductOpening and DeductOpeningArea from the MissingWall prefs, should test SKT_WOP_STANDARD. So should the check in Read that loads ATTR_SKT_FN_WINDOW_AHEIGHT and BHEIGHT only for windows and missing walls. In hit-testing, the comment says louvered, bifold and patio doors use polygon side 0. The patio door is the sliding type, so the exclusion becomes SKT_DT_SLIDING. That keeps swinging doors on GetDoorBoundingCube and everything else on the polygon. For the SetProperty call, the local UpdateType passed by ref probably serves as an accumulator that SetProperty raises as needed. Starting it at NONE rather than a non-empty value means the call reports only the update it actually causes. I still need to confirm what SetProperty does with the incoming value.

For the measurement helper I'm keeping the shape the call site already implies. A small struct carries the opening, the Dimensioned wall and the side, and is passed by ref to methods with two out points. I could switch GetLinearMeasurement to lambdas or inline code, but its existing use of the struct suggests the helpers are meant to be selected and called uniformly. Changing that would touch more than needed. HelperOnLinearMeas returns the opening's width on that surface, from GetSurfaceEndPoint end 0 to end 1.

The two end measurements are mirror images, so I'll share one routine, HelperOnLinearMeasToWallEnd. Given an opening end, it finds the matching wall end. If IsReversedOnWall is true the opening runs against the wall, so the wall end is 1 minus the opening end. It takes the wall's surface point with HelperGetArcSurfacePt on an arced wall and HelperGetSurfacePt otherwise, then sets its Z to the opening point's Z so the measurement stays level. The end-0 wrapper returns wall point then opening point. The end-1 wrapper swaps the outs so the result runs from the opening's end 1 to the wall. Both measurements then read in the same direction along the wall.

The edge cases are the reversed flag, arced walls, and openings whose base sits above the floor, where the Z fix matters. Outside this class, the placement tool, the stair polygon code and the footprint renderer are moving to the same TypeID and SKT_ names. The remaining unseen callers and enum definitions still need a look to be sure nothing refers to the old names.

Tests should cover several things. On a straight wall, the end measurement for a non-reversed opening runs from wall end 0 to opening end 0. For a reversed opening it runs from wall end 1 instead. The end-1 measurement mirrors this. The wall point's Z should equal the opening point's Z. Arced walls should produce arc surface points. A missing-wall opening should pick up the MissingWall deduct prefs and read its side heights. A sliding door should hit-test on side 0 rather than the door cube.